When a line-shaped ability payload runs for a regular soldier rather than a commander, its targeter never reports that it is done. Only commanders get the moving marker that ends the line, so a soldier's targeter waits forever. It should finish after its first update.

In the AbilityPayloadTargeterLine constructor, only a soldier whose IASQ_IsCommander is true creates the moving marker object. The existing comment says only commanders drive and stop that marker in Update. Completion appears to depend on m_collided being set by that marker logic. For a non-commander, nothing ever sets it, so IsDone probably stays false and whatever waits on the targeter stalls. The smallest fix is to start m_collided as true whenever the soldier is not a commander, because there is no marker to wait for. I prefer this to creating a marker for soldiers, which would change how the ability looks and behaves. I also prefer it to special-casing IsDone, since that would split the completion logic. I still need to check that Update does nothing harmful for a soldier when m_obj is null.

The test boots the game and loads the combat data. It builds a BasicMelee PayloadInfo with a plain Soldier component, which is not a commander. It calls Update once and asserts that IsDone is true. Then it destroys the GameObject so later tests start clean.